When several group pause changes happen in the same frame, only the first one takes effect and the rest are silently dropped. For example, pausing music and pausing a sound category together leaves one group still playing. Every pause change that arrives in a frame should reach its intended sounds, following the same category rule already used for mute.

Right now Execute in GroupPauseChangeSystem takes only entities[0], and the comment says so outright. If that entity's soundCategory is Music, it sets a Pause GroupSoundUpdate on every entity in music. Otherwise it walks sounds. There, a Sound category reaches every sound, and any other category reaches only sounds of its own category. The reactive system can collect more than one entity per frame, so every entity after the first is ignored. That is the bug. The fix is to loop over all collected entities and apply the same Music-or-sounds branching to each. The per-entity logic and the category filter stay exactly as they are.

I considered deduplicating or merging the requests first, but ReplaceGroupSoundUpdate with Pause is idempotent per target. If a Sound change and a specific-category change both hit the same sound, it just gets replaced with the same value. Plain iteration is therefore enough and stays easy to read. The old entities[0] access also assumed a non-empty list. With a foreach, an empty list simply does nothing. The mute system probably has the same first-only pattern and is worth a look. A test should trigger a Music pause and a non-Sound category pause in one frame. It should then check that all music gets Pause, that sounds of that category get Pause, and that sounds of other categories don't.